The pair-trading Excel tool only runs on one machine. Every folder it reads from or writes to is fixed under the "trader" account's Documents folder, so on any other account or machine it cannot find pairs.txt, the price files or the pair workbooks. It should find those folders under the current user's own Documents. Separately, price rows land in the wrong place in the sheet: they start at the very top instead of below the header block. Also, the "calculate" step for a pair currently does nothing. It should fill the workbook.

Right now `curPath`, `pairCSVDir`, the `path` used to open pairs.txt, and the `excelFile` built in the populate routine are all absolute strings under the trader account's Documents folder. The workbook path repeats `curPath`'s literal instead of using it. I'll build each base from `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)` plus the same subfolders via `Path.Combine`. I'll add `Path.DirectorySeparatorChar` at the end, because callers still concatenate file names directly onto these strings. `excelFile` then becomes `curPath + pair + ".xlsx"`, so there is one definition. Hard-coding another user's path or adding a config file would only move the problem. Documents is where the layout already lives. I still need to check how MyDocuments resolves on non-Windows hosts, because the tests set HOME and expect a Documents subfolder.

The row bug: the loop passes the list index `i` straight to `WriteExcelRowsWithSignal`, so the first bar goes to row 0 or 1 and overwrites the header area. `startRow` is 3, so the data should start one row below it. Passing `i + startRow + 1` puts the first bar on row 4. I should confirm `WriteExcelRowsWithSignal` treats its argument as a 1-based sheet row and that any formulas it writes use that same row. The test expects `D21/G21` in H21.

`calculateXLS` has an empty body. Having it call `populateExcel(pair, numRows)` makes the step do its work, with the row count the class already defines. A test should run the built program against a temporary home. It should then check that row 4 holds the oldest of the 22 bars for both symbols and that later rows move toward the newest. It should also check that row 22 stays empty and that a marked existing workbook is updated in place, keeping its own cells.